The test helpers each locate the repository on their own. ProgramStartTests walks up from the test output folder looking for the solution file. DeviceFixture walks up looking for stubs/Device/with-device.sh. The start tests also rebuild the device script path by hand. Two search rules and two copies of the path can drift apart, and a move of the stub or the solution would then break one suite and not the other. I want one shared answer for where the repository and the device script are.

Today StartProgram calls a private RepositoryRoot. That function climbs DirectoryInfo parents from AppDomain.CurrentDomain.BaseDirectory until it finds ECMFactoryProgrammer.slnx, and otherwise throws DirectoryNotFoundException. StartProgram then joins root with "stubs", "Device", "with-device.sh" to get the bash argument, and ProgramDir builds the 001 Debug output folder from the same root. DeviceFixture has its own private ScriptPath, which climbs until the script itself exists and throws FileNotFoundException otherwise. The same directory climb is written twice with different anchors, and the script's relative location is spelled out in two places.

I will make DeviceFixture the single owner. Its RepositoryRoot will keep the solution-file anchor, because ProgramDir needs the root for a path that has nothing to do with the stub. ScriptPath will become root plus the stub path. Both will be Friend, so the test project can use them without widening the public surface. ProgramStartTests will then drop its own RepositoryRoot and its local root variable, and call DeviceFixture.ScriptPath() and DeviceFixture.RepositoryRoot().

One behaviour shifts. A missing script now shows up later, as bash failing on a bad path, not as FileNotFoundException, and a missing solution file fails with DirectoryNotFoundException. I accept that trade-off. Separately, the fixture's mptCode parameter and ProductType property are going away, so any other caller passing mptCode positionally needs a look. The existing start tests should still launch with-device.sh and the program from the resolved folders, which pins the shared lookup.